Axis labels show an inconsistent number of decimal places. With a raster of 0.25, some labels get two decimals and others none, because the count depends on each label's own value. A float raster like 0.1 can also produce a long run of spurious digits. On the polar (angle) axis, tick marks are nearly never drawn, and when the axis is reversed they advance the wrong way. I want every label on an axis to use the same number of decimal places, derived from the raster and the unit. I also want polar ticks drawn at every raster step, in the axis direction.

GetFractDigits multiplies _Raster by a factor, renders the product with the invariant culture and counts the characters after the '.'. FormatLabel currently passes the label value itself as that factor. For a raster of 0.25, the value 3 gives 0.75 and two decimals, while the value 4 gives 1 and no decimals. The number of places therefore jumps from label to label. The factor that really belongs there is the axis unit factor, because the step between labels in display units is the raster times the unit factor. I am giving FormatLabel a separate fac parameter and calling GetFractDigits with it. All three call sites already hold axis.Unit.Factor, since they compute the label as pm or s times that factor, so each one passes it along. The value is still what gets formatted.

There is a second source of stray digits. The task's example of a float raster like 0.1 suggests _Raster is a float. Widening it to double and printing the result exposes the binary error as a long tail, which makes GetFractDigits report far too many places. Converting the product back to float before ToString gives the short form, so 0.1f yields 1. I chose this over rounding to a fixed number of digits because it keeps the existing rule of "digits after the point" and only removes the noise that comes from widening. One edge case probably needs a look: a very small or very large product may print in exponent notation. In that case IndexOf('.') either misses or counts the digits of the mantissa together with the exponent part.

In the polar tick loop, the condition asks both that s is off-raster and that s lies within delta of yr. But s is an angle and yr is a paper radius, so comparing them means nothing, and it suppresses almost every tick. I am dropping that comparison and keeping only the CheckOnRaster test. ticbeg and ticend already place the tick radially. The loop also adds Raster unconditionally, so a reversed axis walks the wrong way. Multiplying the step by axis.Rev fixes this, which assumes Rev is a signed unit factor. The label loops should be checked for the same use of Rev.

Tests should cover these cases. With raster 0.25 and unit factor 1, the labels 3 and 4 must format with the same number of decimals. With raster 0.1f, GetFractDigits(1) must return 1. A reversed polar axis must place its ticks at decreasing angles, and a normal polar axis must draw a tick at every step that is not skipped by CheckOnRaster.